When an area calculation is set to output as CSV but its output type is one the CSV export does not accept, for example an NFA output kept in the project, the user sees the "wrong output" dialog but the export carries on anyway and asks for a file to save to. The warning and the behaviour contradict each other, and the user may end up writing a file they were just told could not be produced. Once the error is shown, the export should stop: no save dialog and no file.

In the output path the output type is checked before exporting. The branch for output types the export does not handle shows a task dialog built from TaskDialog_Title_WrongOutput and ERROR_WrongOutput with only an OK button. Then it falls out of the else block, and the method still returns kSuccess. Its own comment says so: the warning is shown but the export goes ahead. The caller sees success, so it probably goes on to ask for a target file and write the output. A message box that changes nothing is wrong here.

The fix is to return an error status right after the dialog in that else branch. I'll use ResultStatus.kInvalidInput, because the problem is the data's output type and not a failure while writing. I could keep kSuccess and have the caller look at the output type again, but then the check would live in two places. Returning early from the branch that already knows the input is bad is simpler. I'll replace the outdated comment with one that says the error is shown and the export is refused. The caller's handling of a non-success status should still be checked to confirm it really skips the file dialog. That is probably already the case for other error returns.

A test should drive the command end to end. It opens a floor plan, checks all rooms in the room dialog, and turns off project data. Then it computes, sets the current data's OutputType to kNFA and OutputFormat to CSV, and presses the output button. It should collect TaskDialog messages through DialogBoxShowing and answer them with OK. It should assert that "The output could not be written." appears among them, and that the save-file dialog is never opened. A flag set in the save handler can check that, with the handler cancelling in case the flag is wrong.